The web presenter model code still imports namespaces it no longer uses, such as the dual view, standard tag events, extension, drawing base and model common ones. That pulls in needless dependencies and leaves which `IDocument` the `DrawingDocument` override means open to doubt. Trim the imports and pin the document type.

This class imports `Renmevik.Library.Extension`, `Renmevik.Library.Drawing.Base`, `Renmevik.Library.DualView`, `Renmevik.Library.StandardTagEvents` and `Renmevik.Model.Common` alongside `Renmevik.Model.Drawing`. Its `DrawingDocument` override names a bare `IDocument`, returns null from the getter and throws `NotImplementedException` from the setter. With that many namespaces open, the bare name depends on which imports happen to contain an `IDocument`. Another namespace may well expose one, which would make the override fragile. I will drop the unused imports and write the override type as `Renmevik.Model.Drawing.IDocument`. The playlist base class being written for this namespace already uses that spelling.

I prefer full qualification to a using alias. It matches the other files, and the override signature must match the base exactly either way. The getter and setter behaviour stays as it is. Sibling files in the namespace are getting the same trim, mostly `Renmevik.Model.Common`. The real check is that the project still compiles and that `DrawingDocument` still resolves against the base declaration. Any other type this file used from a removed namespace would turn up as a build error and still needs a look.